Across the DB6Series configuration code, many casts and "as" conversions do nothing: the value already has the target type, or a literal converts implicitly. They clutter the table setup and suggest conversions that never happen. Clean them out across the series so the cell definitions read plainly, with no change in behaviour or values.

In this file, two Int16 cells (the hour and minute cells, judging by the comment 分) set DefaultValue = (Int16)0. The constant 0 fits in Int16, so C# converts the literal implicitly and the cast adds nothing. The range editor sets ctl.DecimalPlace = (Int32)range.DecimalPlaces, both at setup and again in the _rangeCell.ValueChanged handler. That cast can only go if DecimalPlaces converts implicitly to int. If it were an enum or a wider type, dropping the cast would break the build, so I check the declaration before removing it, and I change both spots together so they stay the same. The Maximum and Minimum assignments stay as they are.

Other files in the series have the same noise: "as IConfigDataCell" on table indexers that already return that type, (decimal)0 and (short)0 on default values, (short) on BitConverter.ToInt16 results, and (Int16) on GetCode(). This is cleanup only, so the real test is that the project compiles and that existing tests or a round-trip read and write of these cells give the same defaults and decoded values as before.